In the 3D station view, edge lines of the promenade map are drawn from the first node all the way to the right edge of the screen, instead of stopping at the second node. This leaves stray strokes across the right side of the view. Each edge line should end where its second node projects. A test should cover this so the rendering fault cannot come back.

In the edge-line branch of the 3D drawing code, the three strokes that make up a thick line start at a.drawX - 1, a.drawX and a.drawX + 1. Their ends are fixed at GameState.screenWidth - 1, screenWidth and screenWidth + 1 instead of being based on b.drawX. The comment there even says so. So every such line runs to the screen edge, whatever its second node is. The fix is to end the strokes at b.drawX - 1, b.drawX and b.drawX + 1, the same way the starts are offset from a. The y ends already use b.drawY with bRelativeDrawZ, and they stay as they are.

For the test I build a small Map3D with two nodes at x of -0.5 and 0.5, both at z 2.5, joined by one edge line. I draw it on a 120 by 60 screen and check the columns. Column 60, between the nodes, must have something drawn. Column 100, past the second node, must stay blank. The test setup also has to reset cam3DX and cam3DZ, not just cam3DAY, so the camera position is fixed. Draw3D probably touches other state, such as the transmissions list and the depth-buffer point writes, so those may need a look if the bare test crashes.